When allocating stock to a document line, the stock list only shows stock sitting exactly at the document's origin location. For a building, the stock held in its egg houses is left out, so those pallets cannot be chosen. The list should include stock at the origin location and at the locations under it.

Right now the selection view model builds its InventoryFilter with the product id and LocationIds set to just the origin location id. A shipment from a building therefore lists only stock booked directly on the building. Eggs are normally stored in the egg houses under it, so the list comes up empty or incomplete. I want the filter to cover the location's whole subtree. The filter appears to already take a BuildingId, which I expect matches stock under that location, so I'll pass the origin location id there instead of building a list of child locations by hand. I still need to check how BuildingId resolves when the origin is itself an egg house rather than a building.

The chosen stock's location now has to go into the allocation along with lot, pallet and packaging, because the stock may sit in a child location. I'll update the summary comment to say so. A test should ship an order whose origin is a building, using a pallet stored in one of its egg houses, and check that the shipment reaches the server.